Two test methods in the GV55 test suite each carry the same block of code. It presses the execute button, waits up to 30 seconds for the "Write all … settings successfully" message, then reads the write rows out of the AT log. The copies have already drifted. One records only the command text. The other also records the result column, so the empty-slot test never checks that its single write came back OK. The shared flow should live in one place, and both tests should check both the command text and the result of every write.

Both the two-slot write test and the filled/empty-slot test end the same way. Each calls btnExecuteCmd_Click through Ui.Call and builds the "Write all … settings successfully" text from page.Substring(2). Each then pumps the UI until that message appears, for at most 30000 ms, and shows the joined messages if it times out. Finally each walks LV_ATLog, keeping the rows whose second column starts with "Write " plus the page. The two-slot test saves each row as the command text, "=", and the fourth column. The empty-slot test saves only the command text. So the second test passes even if the device answers something other than OK for the one slot it writes.

I am moving the flow into one static helper that takes the form and the page name and returns the list of "text=result" strings. I choose to return the list rather than assert the expected writes inside the helper. The two callers expect different sets: two ids in one test, one filled id in the other. Returning the raw rows keeps each expectation at the call site, where it is easy to read. The timeout assertion stays inside the helper. Without the success message there is nothing worth comparing, so failing there with the message dump is the clearer signal.

With one format for both tests, the empty-slot test has to expect "Write " plus page plus filled plus "=OK" instead of the bare command. That is the behaviour change I want. That test now also shows the write succeeded, and it still shows that the empty slot produced no write row. The prefix filter on the second column is unchanged. Any other log rows, such as reads or rows for other pages, stay out of the list. The order of rows is still the order in LV_ATLog, and both expectations already rely on that order. The helper still needs List, ListView and ListViewItem, which both test bodies already use, so no new imports should be needed.

Nothing outside the test file changes. The test to pin down is that each theory case still sees exactly its expected writes, each one ending in "=OK". It should also fail clearly with the messages when the completion text never appears.